The code that turns generated component and CA-component selection types into their mux config filters is private to one converter class. Other code that needs the same translation from CompSubsetSelType to CompFilter, or from CaCompSubsetSelType to CaCompFilter, cannot reach it. It would have to copy the loop. The shared collection utilities already hold the opposite conversions and the other service, PID and component conversions, so this pair belongs alongside them. The converter's behaviour must not change: the filter type and every selected entry are still copied the same way for TS-wide, ECM, EMM and per-service filters.

Right now the composition converter has two private static helpers. ConvertCompFilter copies SelMethod into CompFilter.FilterType and then adds each CompSels entry if the array is non-null. ConvertCaCompFilter does the same for CaCompSubsetSelType into a CaCompFilter using CaCompSels. They serve several filters. The TS-wide component filter and the TS-wide ECM filter use them. So does each EMM stream's EmmFilter, which is built from the entry returned by EmmsToIncludeInTsOut.Add, and only when m_gEmmStreams is non-null. The per-service SvcCompFilter and EcmFilter for SvcFromTsCompositionType entries use them too. Everything else in that method already calls into CollectionUtils: ConvertSvcs, ConvertPids, ConvertSvcComps.

The problem is only visibility and placement. These two are the inbound direction of conversions whose reverse already lives in CollectionUtils, for example the ConvertCompFilter(CompFilter) overload that returns a CompSubsetSelType. Keeping the inbound pair private means any other converter that meets these selection types must duplicate them. I want both directions in one place.

So I'm moving both methods into CollectionUtils as public statics with unchanged bodies and qualifying the five call sites in the converter. I considered making them internal in place, or leaving private wrappers that forward. Wrappers add nothing. Keeping them in the converter class would leave the utility split across two classes. One thing to check is overload resolution. CollectionUtils will then have ConvertCompFilter(CompSubsetSelType, CompFilter) and ConvertCompFilter(CompFilter). The arity differs, so there's no ambiguity. ConvertCaCompFilter probably has a reverse overload with one parameter too, which is also fine. I still need to confirm that no existing CollectionUtils method already has a clashing two-argument signature.

Edge cases stay as they are. A null CompSels or CaCompSels leaves the filter with only its FilterType set. The inbound selection objects themselves are still dereferenced without a null check, just as before. Moving the code doesn't alter that, and I'm not changing semantics in a refactor. The EMM loop still guards on m_gEmmStreams being null. After the move, the converter should no longer mention the private names anywhere. The compiler will tell me if I miss a call site.

For tests, I'd pin down that a generated composition with a TS-wide component subset, an ECM subset, two EMM streams and a from-TS service produces filters with the same FilterType and entries as before. I'd also cover the null-array case giving an empty filter with the right type. I'd add direct tests of the now-public CollectionUtils methods, including a round trip through the existing reverse ConvertCompFilter overload.